The employer data form export and the annual returns download each carry their own private copy of the CSV field-quoting logic. Both exports should share one escaping routine, so a quoting fix lands in both at once and their output cannot drift apart.

Today `ExportDataFormCommandHandler` builds each row by joining its values with commas through a private `Escape` method. That method wraps a value in quotes, doubling any inner quotes, when it contains a comma, quote, carriage return or newline. The annual returns download handler has nearly the same method. I'm moving this into a single public `Csv` helper under `Application.Helper`, next to where `AnnualReturnLines` is moving, and both handlers will call `Csv.Line(values)`. A base class or an extension on `StringBuilder` would couple the handlers more than a plain static join-and-escape function does.

The only difference between the two copies is how null and empty values are handled. This handler returns `string.Empty` for them, while the shared version passes null straight through. `string.Join` already writes a null element as an empty string, so the exported file should come out identical. A test should check that null and empty fields produce empty cells, that values with commas, quotes or line breaks are quoted with inner quotes doubled, and that plain values are written unchanged.